The close-button visibility checks for tab groups refer to `CloseButtonLocation` by its short name. That name probably resolves ambiguously, or to the wrong type, in this context, which breaks the build or risks testing the wrong flag. The enum references should resolve unambiguously while keeping the current visibility behaviour.

Right now the tab-group override picks a flag by selection state. For an unselected tab it checks `cbl.HasFlag(CloseButtonLocation.TabGroup)`, and for the selected tab it checks `CloseButtonLocation.TabGroupSelectedTab`. The auto-hide counterpart does the same with `AutoHide` and `AutoHideSelectedTab`. The short name `CloseButtonLocation` inside these expressions probably collides with something else in scope, perhaps a member or another type with the same name. The designer file's bare `ToolTip` field has a similar problem. I'll fully qualify the enum members as `Infragistics.Win.UltraWinDock.CloseButtonLocation` so the compiler can only bind to the enum.

I'd rather qualify each use than rename whatever else is in scope, because a rename could break public API. I'm not adding a using alias either, because that would hide the intent. The parameter type in the signature stays as it is. The auto-hide override and the designer's `ToolTip` field get the same treatment. A test should check that a selected tab honours only the selected-tab flag and an unselected tab only the group flag, with both, either or neither set.